Several test classes that exercise printing each keep their own copy of the "did a PDF come out of the CUPS-PDF printer" check. The copies have drifted apart. The accounts billing tests only count PDF files and return nothing. The admin lists tests return the PDF's text through pdftotext. The admin staff tests compare file lists. Upcoming accounts tests for receipts, invoices and print preview need to read printed text too. Printing checks should behave the same way everywhere, live in one shared place, and let any test assert on what was actually printed.

Today the accounts billing tests have a private Pdfs() that sums the counts of *.pdf files under /root/PDF and /var/spool/cups-pdf. Their Printed helper then polls up to 80 times at 250 ms until that count changes and asserts that it grew. A count is crude. Any unrelated PDF landing in the spool satisfies it, and a zero-byte file still being written counts as a print. The admin lists version is better. It diffs file lists, waits for a non-empty new file, pauses 500 ms, and runs pdftotext to return the text. It also looks under $HOME/PDF. The staff tests have a third variant. The upcoming records tests need the text as well, so a fourth copy would be wrong.

I'll put one Printed in the shared Ui helper, modelled on the admin lists version. It takes a before snapshot of file paths, polls for a new non-empty PDF, waits 500 ms for the writer to finish, and returns the pdftotext output. The Ui class isn't a test class, so instead of Assert.True it throws an XunitException with the same "no PDF came out of the printer" message. I'm adding an optional layout flag that passes -layout to pdftotext, because the receipt and invoice checks will probably want column alignment preserved. The shared Pdfs() will look only in /root/PDF and /var/spool/cups-pdf and drop the HOME lookup. That matches the billing and staff copies, though it narrows the admin lists behaviour, and I should check that the test environment still writes PDFs to one of those two places.

In this file the local Pdfs and Printed go away, and every call site switches to Ui.Printed. The billing calls ignore the returned string, so their meaning stays the same. They just now require a genuinely new, non-empty PDF rather than a bigger count. The admin lists file makes the same switch. AdminStaffTests' AssertPrinted becomes a one-liner over Ui.Printed that wraps print in Ui.Answer as before.

For testing, the existing calls still pin the main behaviour. Completing a sale, printing a receipt from the menu, and btnpt1print_Click must each produce a new PDF within the polling window. A missing print must fail with the shared message. The admin lists assertions already check that returned text contains item names, and that confirms the text path works through the shared helper.